The interop wrappers for SliderEvent (OnDrag, OnEndDrag and the constructor) no longer build against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke call reports native exceptions through an out parameter, and our generated call sites still pass the exception slot by ref. The same mismatch affects the other generated component and command wrappers. These files also carry a using directive for Il2CppInterop.Runtime.Attributes that nothing in them uses. The wanted outcome is for these wrappers to compile cleanly against the runtime again, with behaviour unchanged. Native exceptions must still surface as managed exceptions, and the leftover imports should be gone.

Each wrapper in SliderEvent follows the same pattern. It declares an IntPtr named exception and initialises it to default. It stackallocs an argument array when the method takes a PointerEventData, storing the event's Pointer or IntPtr.Zero for null. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the non-null object pointer, the args (or null for the constructor) and the exception slot. Finally it hands exception to Il2CppException.RaiseExceptionIfNecessary. The only thing out of step is how that last slot is passed: the call sites use ref, but the runtime's invoke expects out. That is a compile error, not a behavioural one.

The fix is to switch ref to out at every call site and keep everything else as it is. I could change the local's declaration or drop its default initialiser, since out does not require one. I'd rather leave the `default(IntPtr)` initialisation alone. It is harmless, and it keeps these files uniform with the other wrappers. Re-architecting the wrapper into a helper is not worth it either, because these files all share one shape. The unused `using Il2CppInterop.Runtime.Attributes` comes out in the same pass, since nothing in the file references it. In some sibling files `Il2CppInterop.Runtime.Injection` is also unused and can go too.

The same edit applies beyond SliderEvent, to RotateDragger, IsJoystick, IsCurrentPlayer, IsLevelCounting and probably more. That covers the virtual-dispatch calls built on il2cpp_object_get_virtual_method, calls that pass an explicit `(void**)null`, locals typed as nint, and getters that unbox a returned bool. Before I assume I have covered every file, I still need to search the project for any remaining `ref` arguments to il2cpp_runtime_invoke. In the getters, the unbox must keep happening only after RaiseExceptionIfNecessary has run.

For verification, the main check is that the project builds. Beyond that, a test should pin down three behaviours. Invoking OnDrag or OnEndDrag with a null eventData still passes IntPtr.Zero. A native exception raised inside any of these methods still comes back as a managed exception rather than being swallowed. Constructing the component still runs the native constructor.